The ribbon gallery's button icon and tooltip should always match the diagram's current layout item. Right now they follow the gallery's selected index, which can drift from the actual layout item. Users then see the wrong icon or tooltip, or none at all.

SyncIcon currently reads SelectedIndex. If it falls outside ItemCollection, it clears LargeImage, SmallImage and Tooltip. Otherwise it copies Icon and Tooltip from the GalleryItem at that index. The trouble is that SelectedIndex is gallery UI state. It probably does not always match the layout item the class tracks in _selectedItem. If the collection is rebuilt or reordered, or the index is reset, the icon can point at the wrong entry. I want the icon tied to the item itself.

So I will work out the index from _selectedItem with ItemCollection.IndexOf. A null item, or one no longer in the collection, becomes -1, and the existing clear branch handles that. The upper-bound check stays as a guard. I will not try to keep SelectedIndex in step instead, because the gallery itself owns that index. I still need to check that every place that assigns _selectedItem calls SyncIcon afterwards. A test should cover three cases. First, the icon and tooltip follow _selectedItem even when SelectedIndex points elsewhere. Second, a null _selectedItem clears them. Third, an item missing from the collection clears them.